The one-benefit setup flow in Run has two faults. If a run returns early, the next-page choice left over from an earlier run is still in effect, so a stale page can open. If the background work throws, the failure is not logged and the busy indicator dialog is never dismissed, which leaves the user stuck behind a spinner. A run that ends early should open nothing, and any failure should be logged and should close the indicator.

The nextAction field is written by the background task inside Run and read on the main thread by a switch that decides which page to open. It starts at NextAction.End and is never reset. So if one run sets it to some page and a later run returns early, the later run still acts on the stale value. The smallest fix is to assign NextAction.End at the top of Run. That makes each run begin from "open nothing", and it keeps the field rather than reworking how the task passes its result back. I also need to update the field's doc comment, which currently says the value is never reset.

In the same method, both background tasks, the setup task and the later page task, dismiss the indicator only on their normal path. If a task faults, nothing logs it and the indicator dialog stays open. I plan to add an OnlyOnFaulted continuation to each task. It writes an error through LogOutput, using separate event names for setup and page so the two are told apart, and it dismisses the indicator on the main thread the same way the normal path does. Wrapping each body in try/catch would also work, but the continuation handles any fault in one place. One thing still needs a look: whether the wait code after each task observes the continuation or the original task. Tests should check that an early-returning second run opens no page, and that a faulting task logs the error and closes the indicator.